The LED light controller class is hard to read because several methods reuse throwaway local names such as `num`, `buffer2` and `exception2` for unrelated things. In one place it holds a strobe mode step, in another a scaled 0–255 brightness value, and in another a protocol checksum. Anyone maintaining the pulse-length, brightness, voltage or command-sending code has to work out from context what each variable means. Those locals should carry names that say what they hold. Behaviour must stay exactly the same: the same commands, checksums, cached values and log text.

Right now `SetPulseLength` maps an exposure time onto a step from 0 to 10 through a chain of `<=` thresholds, from 0.07 up to 39.97 with 10 as the fallback. Strobe mode off or a zero time gives 0. The step lands in a local called `num`, which is compared with `lightmode[ch]`, passed to `setLightMode`, cached, and logged as "Mode". Elsewhere `num` is a float holding `(brightness / 100f) * 255f`, or the same scaling applied to a voltage percentage. In the send routine it is a byte that accumulates the ASCII checksum. One name carries three meanings, which is why reading any of these methods means re-deriving what the variable is.

I am renaming by meaning. The pulse-length step becomes `mode`, which matches the `lightmode` array it is compared against and the "Mode" text in the log line. Each scaled percentage becomes `rawValue`, since it is the unclamped 0–255 controller value before the `(int)` truncation. The checksum byte becomes `checksum`, and the framed output buffer `buffer2` becomes `packet`. The catch variable `exception2` becomes `exception`. I considered adding helpers, for example one that converts a percentage to a controller value or one that builds a framed command, because the scaling expression appears in four places. But that would change structure, and this task is only about readability. Renaming keeps every expression character for character, so the risk is close to nothing.

The main edge case is C# scoping. A local cannot share a name with another local in an enclosing scope. Before renaming `exception2` to `exception`, I need to confirm that no outer `try` in that method already declares `exception`. The numeral suffix hints that one might have existed nearby. The same check applies to `checksum` and `packet` in the send method, and to `mode` in `SetPulseLength`. The two `rawValue` declarations in the brightness method sit in sibling `if`/`else` blocks, so they do not clash. The voltage setters declare theirs inside separate methods or loop bodies, so those should be fine too.

I also have to make sure every use gets the new name, not just the declaration. That includes the exception message strings built with `"setLightMode(" + ch + ", " + mode + ")"` and `(int)rawValue`, and both `addText` calls in the pulse-length branches. Those strings are user-visible, but they only print the variable's value, so their text stays identical. I am leaving the existing comments alone, including the ones about the cached step and the 127 truncation, because the code they describe does not change. Nothing outside this file refers to these locals, so no other file needs editing.

Because nothing should change at runtime, tests should pin down current behaviour. For `SetPulseLength`, a time of 0.07 should give mode 1, 0.071 should give mode 2, and a time above 39.97 should give 10. With strobe mode off, the step should be 0, and a second call that falls in the same step should send nothing. For brightness, 50 percent should still send and cache 127. For the send routine, the framed packet should still end with the lowercase two-hex-digit byte sum modulo 256, followed by a newline.

If a build succeeds and those cases produce the same bytes and logs as before, the rename is complete.